Reading INI settings only works on Windows today, because cdz_Common reads them through a kernel32 call. We want INI lookups to work wherever the program runs. Existing callers should keep working with the same arguments and get the same results: the section and key value or the default, cut to the buffer size, with the copied length returned. Settings files named without a folder should still be found next to the program.

Right now cdz_Common declares GetPrivateProfileString as a Declare into kernel32's GetPrivateProfileStringA. It passes lpReturnedString ByVal As String and relies on the API writing into a preallocated buffer, which is why the doc comment says to size it first, for example with FixedLengthString. That ties every INI read to Windows and to unmanaged string marshalling. My plan is to drop the Declare and let a managed module, Kernel32, supply a function with the same name and the same parameter order. Callers should then resolve to it without edits. The output comes back through a ByRef lpReturnedString rather than by writing into the buffer in place.

The edge cases are where the semantics have to match. Section and key names compare case-insensitively. Lines starting with ";" are skipped. A bare file name resolves against the program folder. A missing file or key falls back to lpDefault. The value is cut to nSize - 1 Shift-JIS bytes and then NUL-padded to at least the caller's old buffer length, so code that trims at Chr(0) still works. Callers that pass an expression rather than a variable probably need a look, because ByRef would drop the result there. Tests should cover a missing file, a missing key, truncation at nSize, multibyte Shift-JIS text, and the returned byte count.